When the member table is assigned but has no rows, nothing is sent to the device and an empty array comes back. The device then never gets an empty member list. An empty table should be handled the same as an unassigned one, so the device is always told there are no members.

Right now the branch only checks `m_UCOM.fuIsAssigned(dtPreData)`. An unassigned table sends "C0", which gives the device an empty member list. An assigned table with zero rows skips that branch. The comment says it sends nothing and returns an empty array. The device gets no message in that case, so it probably keeps showing stale member data or waits for a reply that never comes. From the device's point of view, zero rows means the same thing as no table at all.

The smallest fix is to widen the existing condition to also cover `dtPreData.Rows.Count == 0`. The "C0" encoding and sending then come from that one path, and I don't repeat it in a second branch. The `||` short-circuits, so `Rows` is only read when the table is assigned. I also need to rewrite the comment.

A test should cover three cases: an unassigned table sends "C0", an empty assigned table also sends "C0", and a table with rows still goes through the normal path.